Every time this form opens the help or FAQ window and the user closes it, the frmHelpShow instance is left undisposed. Its window handle and controls stay allocated until the garbage collector gets around to them. Repeated use of help should not pile up unreleased form resources.

There are two places in this form that create a NorsaVo.TalviRel.frmHelpShow. One is built from this.Name.Substring(5, 2) and dtbSource. The other is built from "ID", getAllFAQInfo() and "1001012". Both call ShowDialog and then let the reference go out of scope. A form shown modally is not disposed when it is closed; it is only hidden. So each help request leaves a form, its handle and its child controls waiting on finalization. The fix is to call Dispose on objHlpShw once ShowDialog returns, in both places.

A using block would be tidier and would also cover an exception thrown from ShowDialog. Even so, a plain Dispose right after the modal call keeps the change small and in the same style as the surrounding code. Nothing reads from the dialog after it closes, so disposing it right away loses no state. I should check whether frmHelpShow takes ownership of the DataTable and disposes it. If it did, that could affect dtbSource being reused later in this form.

For testing, opening and closing both help paths many times should not grow the handle count, and the dialogs should still show and close normally.